Converting a PDF glyph name to its Unicode character does not work today. The table it looks names up in is probably never filled, so lookups fail or throw instead of returning the right character. Glyph names should resolve through the glyph list the class actually loads, so text extraction produces correct characters.

The lookup first strips any suffix from `charName`, then calls `TryGetValue` on the private static `glyphListCodes`. `JoinResource` also exposes that same field. I find no initializer for `glyphListCodes`, so it is probably null. The first lookup would then throw, and `JoinResource` would hand callers null. The class seems to keep its filled name-to-char table in a static called `address`. That name is unclear, but it looks like the real data.

I could assign `glyphListCodes` from `address` when the class initialises. That would leave two names for one table, which is what caused this problem. Instead I drop the duplicate field and point both the lookup and `JoinResource` at `address`. The suffix stripping and the fall-through for unknown names stay the same. Since the field was private, other references should only be in this class, but I still need to search for them.

A test should check three things:
- A known glyph name, with and without a suffix, returns the expected character.
- An unknown name still takes the fallback path.
- `JoinResource` is non-null.